Several test classes (StoreTests, RewardTests, MenuTests, PauseTests) each keep their own identical helper that reads the modal window's "MessageText". Several also repeat the same four-step walk from the title screen into a rolling Jungle level 1. These copies can drift apart. The wanted outcome is one shared way to read the modal message and one shared way to start rolling Jungle 1, used by every test that needs them.

In StoreTests, a private static Message() finds "MessageText" under ModalWindow.instance and returns its SpriteText's Text. The same line sits in RewardTests, MenuTests and PauseTests. Separately, StoryTests, PauseTests and PropsTests (as RollingJungle1) each repeat the same steps: Boot, tap StoryButton, tap LevelSelectBtn for 4, tap HitArea for 3. The static Scene class is already where tests go to drive the game, through Boot, Tap, Key and Run. So I am adding both pieces there: a public Message() and a RollJungle1() that runs those steps. I could have used a shared base class for the tests, but the suites are plain classes and call Scene statically, so a static helper fits better.

In this file the change is small. I delete the local Message() and call Scene.Message() in all three places: the purchaseError check, the purchaseThanks check and the StartsWith check on the story-locked message. Nothing in StoreTests rolls Jungle 1, so only the message reads change. BuyFiveKeys stays the same. The other suites get the same swap, and their duplicated setup calls Scene.RollJungle1 instead. The timings passed to Tap must stay exactly the same so behaviour does not change. No new test is needed. The existing assertions should still pass unchanged, and that shows the shared helpers behave like the old copies.